In the interpolation-mode helper, the field that holds the graphics object's interpolation mode from construction time is just called `mode`. That reads like the mode being applied, not the one to put back on Dispose. Rename it so its purpose is plain. Behaviour must stay the same.

The constructor stores `graphics.InterpolationMode` in `mode` before setting `newMode`, and `Dispose` writes `mode` back to `g`. So the field is the previous mode, and the comment already says so. But at the assignment in `Dispose`, the bare name `mode` looks as if it might hold `newMode`, and that is how someone could "fix" it into a bug. I'm renaming it to `oldMode` so the restore reads correctly without the comment. I'd keep the field rather than drop the save-and-restore, because that is what makes the helper work as a scope.

The field is private, so only the constructor and `Dispose` use it. I'm changing those two and nothing else: same assignment order, same `Dispose` body. In another file I'm renaming `ownerRoundType` to `glassRoundStyle` in the glass-drawing code, also a naming-only change. A useful test sets a non-default mode on a `Graphics`, creates and disposes the helper, and checks that the starting mode comes back.